In the first level, filing the grate behaves wrongly. The file slides along the depth axis instead of following the finger up and down. Progress counts the file's position rather than how far the finger has moved, so a short drag breaks the grate almost at once. Tapping the spot that lights the room also still works after the grate is broken, and it knocks the level back a state. Filing should track the finger's vertical movement and need a real amount of dragging. Once the grate is down, the lighting tap must not undo progress.

Today the filing branch in firstController works out a y-based value but writes it into the lima's z. It also adds that position value to distanzapercorsa, not the touch delta. Each frame adds roughly the file's height, so the sum drops below -50 within a few drag steps and state 5 fires early. That is why the shaking test only needed Drag(6) and expected the file at (400.0, -10.0, -10.0). The tag "0" handler has no state check, so any later tap on it sets state back to 2 and reapplies the lit skybox, even after the grate has broken.

I'll make the file move on y and keep its z. The sum will add touch.deltaPosition.y in pixels, and the -50 threshold stays. Scaling the position differently would not fix this, because the problem is that position is being summed at all. Summing the finger's own delta makes the threshold mean a distance dragged. For the lighting tap, I'll guard it with state < 5 rather than clamping state afterwards, so the grate-broken state and everything after it stay put. I'm leaving the AudioController, save and dragDrop fixes in their own files.

The test has to follow this. One Drag(6) now leaves the grate intact, so I'll take a screen there and assert "object grata (" is still present. A second Drag(5) should finish the job: the lit skybox, the file at (400.0, -10.1, 0.0) with z unchanged, "grata distrutta" on Guilima, and no grate. After the tag-one tap I'll tap (900, 500) again, probably the light spot, and check that the final screen is still sottoscala with no sbarra or passaggio. That pins down the new guard.